When a series is hidden from the legend with LegendVisible = false, the legend icon of the next series shows the wrong palette colour, the one the hidden series uses, instead of its own graph colour. Each visible legend icon should match its series' colour in the chart.

Right now legendindex is only incremented inside the block that builds and adds a LegendRow. That block is probably guarded by the series' legend visibility. A series that is left out of the legend therefore does not advance the index. Every later series then gets the palette colour one slot too early from new GraphColor(series.SeriesColor, legendindex, SeriesListItem.PaletteType). The result is also written back to the series line before DrawCoreChart draws it, so the graph itself is probably recoloured to match the shifted icon. I'll check how far that reaches.

The fix is to advance legendindex once per series, after the legend block closes, so the index means the series' place in the list rather than its legend position. Renumbering only the visible series would keep the mismatch. I'll also reword the comment to say "place in the list". A test should hide the first of two column series and assert that the single legend row's icon area contains DefaultColor2 and no DefaultColor1.